Inline images in content streams are often missed. After the inline-image marker, the detection expects whitespace and then a digit, but a real inline image begins with a dictionary key name such as /W. Detection should recognise real inline images and skip lookalike byte runs. The same check exists in several library versions and should match in all of them.

Right now, for each marker hit at i, the code takes a 16-byte ASCII window and stops if fewer than 16 bytes remain. It strips the marker text: six characters when the window starts with "/Length", or otherwise two characters. It then requires the next character to be whitespace, trims, and accepts only an empty remainder or a string whose first character is a number. That test is wrong. In a PDF content stream, the operator that starts an inline image is followed by key/value pairs, and each key is a name starting with '/'. A number is only ever a value, never the first token. So real images fail the check. I will change the test to accept an empty remainder or a leading '/'. I will not accept both digits and names, because a leading digit is not valid at that point and would only add false hits.

The whitespace requirement stays as it is, so the marker bytes inside a longer name are still rejected. Whitespace that runs to the end of the window still counts as a hit. The ABCpdf11, 12 and 13 copies carry the same digit test, so I need to make the identical edit in each and update their comments to say "name". Tests should cover several cases: a stream with the marker, whitespace and /W being detected; the marker followed by a digit not being detected; the marker embedded in a longer name being ignored; and the whitespace-only case still returning true.